When a game has several roots, three things go wrong. The final depth on the game-over screen reflects only the selected root, not the deepest one. When a root dies during a tick, another live root can miss its move that tick. After an earlier root dies, pressing space can select the wrong root. Each live root should move exactly once per tick, and nothing should move once the game is over. The reported depth should be the deepest root's, and space should always land on a live root.

Right now GameOver clears _roots before calling uiManager.DisplayGameOver. By the time LowestRootPosition runs, the depth comes from CurrentRoot alone. Moving the display call ahead of the clear lets the deepest root count, and the negation of y stays as it is. The tick loop walks _roots by index, but Move can call RemoveRoot. When an earlier root is removed, the later roots shift down and the next one is skipped that tick. Walking a ToArray copy fixes the skipping. A copy, though, would keep moving roots after the last life ends and GameOver clears the list, so I break out as soon as initialized goes false.

RemoveRoot also leaves currentRootIndex stale once an earlier entry is gone. I recompute it with IndexOf(_currentRoot). That gives -1 when the selected root itself was removed, and the space handler probably advances from -1 to 0, which still needs a check. Tests should cover three things. The final label should show the deeper root's depth when lives run out on another root. With spare lives, a sibling should still move in the tick another root dies, and with the last life it should not. After an earlier root dies, space should pick a different live root.